Counting and cleanup in the generic query actions misbehave. The total-row count wraps the query in an unnamed sub-select, which databases that require a derived-table alias reject, so paging fails there. On the unpaged path, a query with GROUP BY yields the size of one group instead of the number of groups. A nested sub-list query closes every connection in the shared pool, including ones the parent query still needs for its rows. Some single-record and single-value lookups also leave their connection open. Counts should be correct and portable, and every connection should be closed by the call that owns it.

The paged listing and the page-size-change branch both build the total with "select count(0) from (select 1 from … where … group by …)". The derived table has no alias. Several engines refuse an unaliased sub-select in FROM, so the count fails before any data comes back. I'll give it a plain alias, `bm`, without AS, so the same text works on engines that reject AS before a table alias. The unpaged branch is worse. It runs "select count(*) from table where … group by …" directly, which returns one row per group, and `GetValue<int>` then picks up one of those rows. I'll count over a sub-query with the same alias, so the result is the number of groups, or the number of rows when there is no grouping.

In the sub-list query method, once a leaf query finishes it calls `keepDaoPool.AllClose()`. That is reached from recursion for child lists, and it tears down the daos opened by outer levels while their rows are still being processed. The method already carries a `sequence`, so I'll close only the daos registered under it with `AllCloseBySequence(sequence)`. The pool's handling of sequences and the other callers of `AllClose` still need a look to make sure nothing relied on the broad close. The sibling action that drives the pool with commit and rollback now closes it explicitly on every exit.

The fetch action creates a `YFDao` and returns a 404 AjaxJSON when the record is missing, without closing it. I'll close the dao before that return. With AjaxJSON now keeping non-200 codes instead of turning them into 500, this 404 reaches the caller as 404. The value lookup replaces `dao` with a new connection when `daoHelper.Conn` is set, which leaks the previous one. It also never closes the connection after reading. I'll close before replacing and after `GetValue`. Whether `dao` there can be shared with another caller needs checking, because closing a borrowed dao would break that caller.

Tests should cover several cases. Paged and unpaged totals over a grouped query should equal the number of groups. The count statement should run on an engine that requires derived-table aliases. A nested sub-list query should still read parent rows after a child list completes. A missing record should come back as 404 with its connection released, and the value lookup with a separate Conn should close both connections.